In the exclude selector, clicking Add with an exclude selected but no room chosen still goes ahead and tries to attach the exclude to a room that does not exist. It should refuse instead: it should show a warning that both a room and an exclude must be selected, and it should link nothing. That way no excludes end up orphaned or misattributed in the data set.

Right now btnExSelAdd_Click takes the selected exclude from the list view with GetSelExcludeFromListView. It only checks that _currentExclude is not null. If it is set, the handler looks it up in the combo box with FindExcludeInCb and adds it for _currentRoom, whether or not a room is actually selected. The warning only covers the missing-exclude case, and its text says "Select exclude before add to room." I'll extend the guard so both _currentRoom and _currentExclude must be non-null. That makes the existing else branch the single rejection path. I'll change its message to "Select room and exclude before add." so it covers both failures. A separate branch for the room check isn't needed. The null-room case should probably be checked before the code that depends on it, but the code that uses _currentRoom further down still needs a look.

For the test, I set up a house with a Kitchen room that has a door exclude, then remove the room so that no room is current. I select the exclude and click Add. A timer closes the modal warning. The test pins down three things: a warning appeared, cbExSelCurrExclude stays empty, and GetExcludesByRoom returns null.